In the CarName screen, the four staggered effects that a coroutine places around the panel are never returned to the pool. Each time the sequence runs, more effect objects pile up under the transform. The pool then has nothing to reuse, and memory and clutter grow over a session. Each effect should be recycled once it has played.

The coroutine takes four effects from Effectpool.GetInstance().GetEffect(name), one every 0.1 seconds. It parents each to this transform and sets a fixed local position and a unit scale, then lets go of them. The class already has a RecyEffect(GameObject obj) coroutine, probably meant to wait and then hand the object back to the pool, but nothing in this sequence calls it. So every effect leaks. I want to hand each one to RecyEffect right after it is positioned, by starting it as its own coroutine. Each effect then gets its own lifetime measured from when it appeared, and the remaining spawns are not blocked. Yielding on the recycle between spawns would break the 0.1-second stagger, and one recycle pass at the end would give the first effect a longer life than the last.

One edge case is that the coroutines run on this MonoBehaviour. If the object is disabled or destroyed before they finish, they stop, and those effects stay out of the pool. That still needs a look. A test should trigger the sequence several times and check that the number of effect objects under the transform does not keep growing, and that the pool reuses the objects it hands back.